Moving a group on the flow canvas updates its position but does not mark the flow as changed. No unsaved-changes state appears, so a user can close or switch away and lose the new layout. Dragging a group should dirty the flow the same way other edits do.

Right now FlowGroupViewModel takes only its FlowGroupDef. Its position setter writes X and Y into the def and raises PropertyChanged, but nothing reaches the canvas's MarkChanged. The canvas calls MarkChanged itself when it creates a group, so that case is fine. A later move of the group is never reported. Node view models get a reference to the canvas. The group only needs to say "something changed", so I'll give it an Action in its constructor and call it after the def is updated. I'd rather not hand it the whole FlowCanvasViewModel, and I'd rather not have the canvas subscribe to every group's PropertyChanged.

Both places that build groups need the new argument: the reload loop over Flow.Groups and the group-creation path that inserts at index 0. The setter fires the callback on every assignment. A drag probably calls MarkChanged many times, which should be harmless if it only sets a flag, but I still need to check that. Any other construction sites or tests that create FlowGroupViewModel will fail to compile until updated. A test should set the group's position and assert that the flow is marked changed. It should also check that loading a flow alone does not mark it dirty.